The audio mute code in AudioManager is hard to read. Every mute-related method keeps its flag in a variable called `v`. That flag is built with a ternary that returns a boolean literal, and in one method its meaning is the reverse of what it means in the others. The `FindObjectsOfType<AudioSource>()` calls also carry `as AudioSource[]` casts they don't need. I want this cleaned up so each flag's name says what it means and the expressions are written directly. Muting and unmuting must behave exactly as they do now. This is a readability pass, done alongside similar renames in other scripts.

AudioManager has several mute helpers. MuteUnmuteAudio, MuteGamePlayWhenAudioIsStopped and MuteGamePlay each compute `v` as `Game.musicOn == 1 ? false : true`, so `v` is true when music is off. Each then writes `v` into `.mute` on either a list of named AudioSources or every AudioSource returned by FindObjectsOfType. UnmuteMuteGamePlay also uses `v`, but computes it as `Game.musicOn == 1 ? true : false`, so there `v` means "music is on". MuteTrafficSound takes a parameter that is also called `v`. A reader has to decode the ternary every time to learn which way the flag points, and the shared name hides the fact that one method flips the meaning.

The fix is to name each flag after what it holds. Where the value goes into `.mute`, I'll call it `mute` and write it as `Game.musicOn != 1`. That is exactly the negation of `== 1`, so it gives the same result for every value of musicOn, including anything other than 0 or 1. In UnmuteMuteGamePlay the flag means the opposite, so I'll call it `musicOn` and write it as `Game.musicOn == 1`. I'd rather do that than reuse `mute` there, because the early return reads naturally as "if music isn't on, stop", and the loop below sets mute to false whatever the flag is. The MuteTrafficSound parameter becomes `mute` as well. The call site passes the value by position, so the call only needs its argument renamed from `v` to `mute`.

The `as AudioSource[]` after `FindObjectsOfType<AudioSource>()` is redundant, because the generic overload already returns that array type. I'll drop those casts. I'm not switching to a different lookup API or caching the sources. That would change behaviour and belongs in a separate change, not a rename pass.

Edge cases are only about preserving logic. MuteGamePlay must still return early when music is on, which is `!mute`. UnmuteMuteGamePlay must still return early when music is off, which is `!musicOn`. MuteGamePlayWhenAudioIsStopped has no early return and must keep setting every source to the flag's value. I'll reread each condition after renaming to be sure no negation gets inverted.

Nothing else in this file needs to change. The DamageReceiver renames (`gas` to `currentCar`, `temp` to `viewportPoint`) are the same kind of cleanup in another script. No behavioural test is strictly needed. If I add one, it should set `Game.musicOn` to 1 and then to another value, and check the `.mute` state that each of the four methods leaves on the audio sources: all muted when music is off, nothing changed by MuteGamePlay when music is on, and nothing changed by UnmuteMuteGamePlay when music is off.